The business-layer methods for process surcharge pricing (Insert, Update, Delete and CMProgramAddOrMinus_GetInfo) still declare their big-integer key parameters as LargeIdValue, while the surrounding BLLSM layer uses t_BigID for the same kind of key. Callers see two names for one concept and the signatures do not line up. All these key parameters should use t_BigID so the layer reads and calls consistently.

Right now ProductionPriceID in Insert, ProductionAddPriceID in Update and Delete, and ItemNCodeID in CMProgramAddOrMinus_GetInfo are typed LargeIdValue. The other parameters already use the t_-prefixed family: t_Desc, t_Qty, t_Price. The sibling BLLSM classes for serial numbers, modify-bill headers and stock bills are moving to t_BigID for their big ids, along with t_ID for small ones. Keeping LargeIdValue here would leave this class out of step with them. My plan is to change only the type of those four parameters. Names, order and bodies stay the same. Delete still just forwards to mDALCMProductionAddPriceConfig.Delete, and CMProgramAddOrMinus_GetInfo keeps its documented behaviour of returning null for a missing item key before any database call.

A wrapper or implicit conversion between the two types would also work, but it keeps both names alive, and the neighbouring files replace the type outright. I still need to check a few things. The DAL methods these forward to, such as mDALCMProductionAddPriceConfig's Insert, Update and Delete, must accept t_BigID. Every caller that passes LargeIdValue today has to be updated. I also need to check the "missing key" test in GetInfo, and any default(...) use, against t_BigID's own null or default semantics. A test should confirm the project builds and that GetInfo still returns null for a missing key.